The Most Bingo leaderboard breaks after the Leaderboard scene is left and loaded again, because it tries to reuse rows that no longer exist. When it is shown offline from its cache, "Last update" does not show when that cached data was actually fetched. Both should work.

Before building rows, the panel caches the JSON and then reuses entries from `_itemUIPool`. That pool probably outlives the scene, so after an unload it holds destroyed rows, and reusing them fails. I will drop the null entries first, so only live rows are reused and new ones get created. Clearing the whole pool would also work, but it would throw away rows that are still valid.

In `ProcessLocalCachedData`, the replayed rows are only as fresh as the cache. So I will set `LastSuccessUpdateTime` and `lastUpdateText` from `cacheDate`, shown in local time. I will also write the date back under `localCacheName + "date"` as invariant-culture ticks. `MostXPLeaderboardPanel` needs the same two fixes.

The test should seed `MostBingoLeaderboarddate` with a fixed UTC time, reload the scene while logged out, and check two things: the all-time board shows the cached rows, and its text equals the formatted local time.